Several login-flow problems need fixing. On a fresh install of a premium build, the game should register its own account and carry on into the game without ever showing the register page. A new account with no chapter on the server should start at the first chapter of the story the build is for, but every build currently starts at the first story. A server version string with more parts than the local one must not crash the version check. After a Facebook warning or logout, login handling must stop instead of carrying on.

When the UDID is not set yet, the start-up path calls OnGuestRegistByPremium and then falls straight through to the m_isLogin branch. Registration is asynchronous, so the rest of the flow runs before any account exists, and that is probably how the register page appears. I'll return right after starting the registration. Then, inside the registration callback, after the block that sets the ID and auth key and the UDID, I'll pick up where the start-up path left off: CheckAccount when m_isLogin is set, otherwise CheckOpening. A test should boot a premium build on a clean install and check three things: BtnGuest is never shown, UserAccount is not empty, and the OPMV scene loads.

Two Facebook branches have the same fall-through problem. One shows a message whose callback logs out. The other shows message "75029" and calls m_FB.Logout. Both then go on to the obj.b handling. Each needs a return so a rejected login cannot also be treated as a success.

The default chapter for an account with chapterID 0 is chosen by checking whether Application.buildGUID contains "faith", "traitor" or "revenge". A build GUID probably never holds those words, so cID stays at 120001. The class already has m_isFullVerFaith, m_isFullVerTraitor and m_isFullVerRevenge, so I'll branch on those. A test should set the traitor flag with chapter loading on and expect 120007.

Last, the version loop walks versionSever and indexes versionLocal with the same i. A shorter local string throws an index error. I'll treat a missing local part as 0, which makes the server version count as newer whenever its extra part is not 0.